The shared enumerable helpers in Eco.Shared.Utils offer only a plain ForEach. Code elsewhere keeps writing the same small loops and LINQ chains by hand. These cover walking items with an index, turning a sequence into a list, checking that nothing matches or that something is non-null, dropping null results, and joining items into sentence text such as "a, b and c". Common helpers for these are wanted so callers stay short and consistent.

The static extension class today holds a ForEach that just runs an action on every item. I am adding a handful of one-line helpers beside it. ForEachIndex counts from zero as it enumerates. AsList returns the same instance when the sequence already is a List<T>, so I must document that callers may be mutating or holding the original list. Otherwise it copies via ToList. None is the negation of Any with a predicate. AnyNotNull and SelectNonNull are constrained to reference types, so the null comparison is meaningful and does not box value types.

CommaList needs the most care. It converts each item with a null-conditional ToString, so null items become empty strings rather than throwing. With zero or one item it concatenates, which gives an empty string or the single text. With more items it joins all but the last with ", " and appends " and " plus the last. I leave localization of "and" aside for now.

Tests should pin down these cases:
- CommaList with 0, 1, 2 and 3 items, and with nulls.
- AsList reference identity for a list and a copy for an array.
- ForEachIndex index order.
- SelectNonNull filtering out null results.